Every form builds the same long Jet connection string for bd1.mdb by hand. Any tweak to the provider, path or options means editing each copy, and they can drift apart. The database connection settings should be defined in one shared place that every form uses.

Right now this form's constructor, after InitializeComponent, assigns oleDbConnection1.ConnectionString a literal Jet 4.0 string. It points Data Source at bd1.mdb under Application.StartupPath and spells out a long list of Jet OLEDB options. At least one other form has the identical literal, so the string is duplicated and each copy has to be kept in step by hand. I'll make each form read the string from a small shared helper, conexion, whose conn() returns a connection, and copy its ConnectionString onto oleDbConnection1. Copying the string keeps the designer-generated component and its wiring to adapters and commands intact, and I don't have to swap out the connection object itself.

conexion has to produce exactly the same string as today: same StartupPath-relative bd1.mdb, same provider, same options. Otherwise behaviour changes quietly. The comment saying the database is always bd1.mdb in the program folder should stay true. conn() probably creates a connection object only to read its string. I should check whether it opens that connection, and make sure it doesn't hold anything open. Every form with the same literal needs the same edit. A test should confirm that the string conexion produces matches the old literal and that the forms still load their data.